The interactive-behaviour scripts are hard to read. IB_Delay, like the other IB_ components, uses opaque local and field names such as RR, RRR, A and tempIBBase. It also carries noise that does nothing: ToString() calls on values that are already strings, redundant casts, and a throwaway local that only holds the constant 1. I want these classes cleaned up so that names say what they hold and the redundant conversions are gone. Behaviour must stay exactly the same, since page content depends on these components, and clearer code makes the next real change safer.

In IB_Delay, Start calls getParameters. It then fetches the ReadingScript from the main camera into a local called RR and calls Interact(1) when _Iscomic is false. getParameters parses Params[0] as the delay and takes Params[1] as the component type name, wrapped in a ToString() even though Params is probably a list of strings. The coroutine waits for the delay and adds that component by name, keeping it in tempIBBase. It hands the component newparams and sends "Interact" with a local state variable that is always 1. RemoveInteractivity later destroys whatever tempIBBase points at. None of this is wrong. It just reads badly, and tempIBBase in particular hides that the field holds the behaviour this component added.

My plan is pure renaming and removal of no-op code, applied the same way across IB_AutoAnimate, IB_Collision, IB_MotionComics and the rest. RR and RRR become readingScript, A becomes audioSource, and tempIBBase becomes addedBehaviour. I drop the ToString() calls and the (tk2dAnimatedSprite) and (GameObject) casts, and I pass the literal 1 to SendMessage instead of the state local. I am not fixing the fragile parts: the AddComponent(string) cast that throws for non-IB_Base types, the float.Parse on Params[0], and the fact that SendMessage reaches every component on the object. Those are separate decisions. The comments about them stay accurate.

The risk to watch is that Params really holds strings. If any list element were some other type, removing ToString() would stop it compiling rather than change behaviour, so the compiler catches it. I also need every reference to a renamed field updated, including the null check and Destroy in RemoveInteractivity. A test should confirm that the delayed component still appears after delayTime, receives the forwarded params, gets Interact(1), and is removed 0.5 s after deactivation.